Comments in the editor tool code still carry internal tracker references, such as "fix 5351949" after the sequence-structure update call. Outsiders cannot resolve these numbers, and they clutter the explanations. Strip the references while keeping each comment's meaning and leaving behaviour untouched.

When a new bond is formed from a picked atom inside an abbreviation, this tool calls Sgroup.UpdateSequenceStructure on the parent Sgroup and then updates the attachment info. The comment on that call reads "update sequence structure fix 5351949". The number is a ticket reference that means nothing to anyone reading the source. The useful part is the description, so I keep "update sequence structure" and drop only the trailing reference. I could delete the whole comment, but the short description still helps at a glance.

This is part of a sweep across the editor tools, which also removes FB, CS, ST and similar tags elsewhere. Where a comment was nothing but a tag, it goes entirely; where it has real explanation, only the tag goes. Only comments change, so no behaviour should differ, and the existing tests should pass unchanged. Building the project is enough to confirm that.